The IFC parser tests say nothing on two cases that real files contain. The first is a site latitude whose fourth component (millionths of a second) is non-zero. The second is an IFCMATERIALPROFILE whose optional name and material are both unset. Add tests so that the latitude keeps its sub-second part when converted to decimal degrees, and so that such a profile does not stop the file from parsing.

The existing tests parse a House fixture, with its site latitude written as (55,45,0,0), and read attributes back through reader.GetIfcNodeAttributes. Nothing checks the fourth compound-angle component, so a parser that drops it, or scales it as if it were a plain fraction of a second, would still pass. Changing the fixture to (55,45,0,500000) makes the expected RefLatitude 55.75 plus 0.5/3600, and comparing to 6 decimal places tells the right scaling apart from the wrong ones. I look up the site by its known IfcGuid, the same way other tests probably do. I do not fix what the property's value type is, so I convert it with Convert.ToDouble.

For the material profile, IFC4 makes both the name and the material optional. I add a profile with $ in those slots that points at #52, next to the existing #90 material. The check is that parsing still produces the "Wall 1" node, since that proves the file survived without pinning down how the profile is shown. I insert it through a string Replace on a known line, so that the fixture itself stays untouched. Both tests dispose of the reader with using. If the parser does not yet handle either case, these tests will show it, and the parser may then need a fix elsewhere.